The Check4 grading module has two problems. First, it crashes when a drawing has no wp:effectExtent element. The code comment says the lookup returns null in that case, but the result is used without checking. Second, the character comparisons for expected text miscount. If a student's text has a character several times, all copies are cleared when the expected character is found once, so the duplicates are never counted. The chart-title check also counts only extra characters, not missing ones. Grading should not crash on these drawings, and extra and missing characters should each be counted one by one.

In the drawing-position logic, `SearchAttrByAttrName(drawings, "wp:effectExtent", "b")` is followed right away by `effectExt.value.Equals("0")`. The comment above that call says `effectExt` is null when the element is missing, so any document whose drawing lacks `effectExtent` throws before the position adjustment runs. I add a null check to the condition. When the element is absent, the block that adjusts `tmpPosInt` (for example, 253365 to 59055 for "right") is skipped, the same as when `b` is "0".

The rough character diff is used in several places, and the comment describes its scoring as 20 points per leftover character. For each character of `opstTxt`, it checks `tmpTxt.Contains` and then calls `Replace(..., "")`, which removes every occurrence of that character. So if a student types an expected character twice, both copies disappear and the extra one is not counted. If `opstTxt` itself has a repeated character, the first pass clears all copies and the second pass finds nothing, so that character is wrongly appended as missing. The fix is to remove a single occurrence at `IndexOf(opstTxt[i])`. Each expected character then consumes exactly one matching character in the text. I keep the rest of each loop the same, including appending a character when it is not found, and I update the comment to say "removed from it once".

The chart-title check for "營業部門達成業績比例圖" is different from the others. It calls `Replace` with no `Contains` branch, so it only measures extra characters. Missing characters are charged only when `allText` is empty, which sets `tmpTxt` to the full title. I want it to match d4501_05 and count both extra and missing characters. Here I remove one occurrence when the character is found. Characters that are not found go into a separate `missing` string, which I add to `tmpTxt` after the loop. Keeping that buffer separate means later lookups in the loop search only the student's text, not characters I have just appended. The empty-title case and the final condition `allText != "營業部門達成業績比例圖" && tmpTxt.Length != 0` stay the same. I also rewrite the comment there, since it currently describes the old one-sided behavior.

There are some edge cases. `Remove` is only called after `Contains` succeeds, or after checking `p >= 0`, so `IndexOf` never returns -1 into `Remove`. Text containing only the exact expected characters in a different order leaves `tmpTxt` empty, so the title condition does not fire. That matches how the diff already treated exact character sets.

Tests should cover these cases:
- A drawing without `effectExtent` is processed without an exception.
- A title with one duplicated expected character leaves a remainder of exactly one character.
- A title missing one character now leaves one character, where it used to leave zero.
- An empty title still leaves all 11.
- In the other diff sites, a doubled character in the student text is counted once as extra instead of vanishing.